The index job class keeps its own private helper for copying a .NET string into an engine string property. Module1 has the same pin-and-copy logic inline in its own setter. Two copies of the same marshaling code can drift apart. The string-writing logic should live in one shared place that both callers use, and behaviour should not change.

Right now the index job's private static putString pins the string with fixed and passes the char pointer to Module1.bgg. I use it for indexPath, tempFileDir, toRemoveListName and toAddFileListName. Module1.SetStringProperty does the same fixed-and-bgg step before it writes the value slot. So the marshaling exists twice. The job class already calls Module1 for neighbouring work such as StringSetPropertyAdd, so putting a plain string setter beside those fits better than keeping a local one.

I'll add Module1.PutStringProperty with the exact body of putString. SetStringProperty will call it and then set *slot as before, including the 0-for-null rule. In the job class I'll switch the four calls and delete putString. I'm not using SetStringProperty for the job fields because those fields have no engine slot to update. Null strings keep their current behaviour, since fixed on a null string yields a null pointer that bgg already gets today. A test should set each of the four paths, including a null one, and check that the job data reads back the same. It should also confirm that SetStringProperty still writes the slot correctly.